The report form frmMemberExgMoneyRpt has public methods meant to serve the IFormEnquiryReport contract: GetTabPage, GetCurTabIndex, GetEnquiry and AfterFillGrid. None of them is actually bound to that interface. When the shared enquiry and report framework calls the form through IFormEnquiryReport, these four members are not its implementations. Each of them should serve as the interface's member, so that tab lookup, current-tab lookup, enquiry retrieval and post-fill totals behave the same as on the other report forms.

Today GetTabPage, GetCurTabIndex, GetEnquiry and AfterFillGrid in frmMemberExgMoneyRpt are plain Public members with no Implements clause. In VB.NET a member matching an interface by name and signature does not implement it unless it says so. So either the class fails to satisfy IFormEnquiryReport, or some other binding is in play. I'd check how the class declares the interface and whether other members here are already bound. The fix is to add Implements IFormEnquiryReport.X to each of the four. I'm not renaming anything or adding forwarding wrappers, because the signatures already match what the framework expects.

Other report forms are getting the same treatment. frmAutoTaskViewer, frmMemberInvestReport and frmBobiReport gain explicit Implements clauses. frmWorkerMentionReportDlg moves to IChartEnquiryReport. In frmWarning and frmBobiReport, ExecEnquiry drops its Implements IFormEnquiryReport.ExecEnquiry clause. So the interface's member list is probably changing, and I need to check that this form's other interface members still match it. The behaviour of the four bodies doesn't change. AfterFillGrid still totals only the rows of the current page, as its comment says. A useful test casts the form to IFormEnquiryReport, calls GetCurTabIndex and GetTabPage through the interface, and confirms AfterFillGrid runs after a fill. It should also check that the project compiles without missing-implementation errors.